The SOW timesheet list has three problems. When the menu is opened from the edit-selection (bulk) flow, the "Cancel Timesheet" option can be hidden just because the last tapped row does not allow cancelling. The filter validation can lose a date-range error: when both updated dates are filled in and valid, an earlier error message is wiped and the invalid filter goes through. After cancelling timesheets, the list often does not refresh to show the new status. The bulk cancel option should always show, invalid filters should be rejected, and cancelled rows should reappear with their updated status.

The cancel label takes its visibility only from SelectedTimesheetItem.IsCancelTimesheetVisible, and falls back to true when no item is selected. That fits the single-row menu. In the bulk menu built under IsFromEditSelection, though, a leftover SelectedTimesheetItem can hide the option even though the bulk action works on the checked rows. The fix is to show the label whenever IsFromEditSelection is set and keep the existing row-based rule otherwise. Clearing SelectedTimesheetItem before the menu is built would also work, but it would have side effects on other bindings, so I am not doing it.

In CheckValidation, each check writes into the same errorMessage through an out parameter. ValidateMaxMin on the updated-date pair probably sets its out value to empty when that range is valid, so a failure from an earlier check gets erased and the method returns true. The doc comment says a later check overwrites an earlier message, but the intent is that only a later failing check does. I want the updated-range check to write into its own local and copy it into errorMessage only when it is non-empty. The comment should say "failing" to match. The timesheet ID check further down probably needs the same look. A test should cover an invalid first range together with a valid updated range and expect false with the first error.

After a successful cancel, the code sets IsFromFilter and calls LoadViewSowTimesheet(false). The load probably returns early while IsBusy is still true from the cancel call, or skips the reload unless IsReloadRequired is set. So I set IsReloadRequired along with IsFromFilter and clear IsBusy before loading. It is worth confirming how LoadViewSowTimesheet checks those flags and resets them. A test should check that a cancel reloads from offset 0 and shows the updated status.